The serial loader reports wrong results in several places. A reboot into the boot ROM reports success even when its port cannot be opened. A failed port write loses its error text. FUL_SendCommand fails whenever an earlier call left an error message, even if the new answer is good. The DSP busy flag is only set when the header byte is exactly the busy value, so busy with other bits set reads as not busy. Writing a boot ROM block from a non-zero offset always fails the echo check. Every one of these calls should report the real outcome of the current operation.

The present code has several small faults that all make results wrong. In the loop that ends with return true, the branch that calls SendPacket has no else. When its condition fails (probably the port open during a reboot), the loop just carries on and the method still returns true. The test for this should point PortName at a port that does not exist and expect RebootControlBoard to return false. In the write path's catch, ErrorMessage is set to e.Message and then Close is called. Close empties ErrorMessage, so the caller sees no reason. I will set the message after Close rather than stop Close from clearing it, because other callers probably depend on Close resetting state.

FUL_SendCommand checks ErrorMessage != string.Empty after polling to decide whether this call failed. The comment already admits that a message left from an earlier call breaks this. Emptying ErrorMessage on entry is the smallest fix, and it lets that check keep its meaning. The test sends a command that fails with "Code size error" and then one that gets a good reply. The second must return true with answer 1.

FUL_DSPbusy is computed as RxBuffer[1] == FUL_Head_Mask.Busy, both in FUL_SendCommand and in the acknowledgement handling. A header such as 0x81 carries the busy bit along with other bits, so equality misses it. I will test the bit with a mask and a non-zero check in both places. The test's reply header 0x81 should leave FUL_DSPbusy true.

Finally, the echo comparison in the block write compares RxBuffer[size] against data[size] and ignores start. Any block sent from an offset is checked against the wrong bytes. Indexing data[start + size] fixes this, and RxBuffer still starts at zero. The test writes bytes 3 and 4 from a four-byte array, has the peer echo them back, and expects SBR_Write_Block to return true.